Screens have no way to react to the device's own back action, such as the Android back button. The input hub passes on navigate, ok, cancel, start and focus from the controllers, but a device back press is not routed to any screen. That leaves back behaviour either missing or tangled up with the ordinary cancel action. Screens should be able to subscribe to a device back event through the input hub and unsubscribe from it, the same way they handle the other events. The hub's header comment should list the new event.

RRInput subscribes to each controller's onOk, onCancel, onStart and onFocusChange when the controller is added. It forwards each of these through a private Raise method to a handler field, and screens attach to those fields with Bind and Unbind pairs. Nothing forwards a device back action, so a screen that wants to close a popup or leave the screen on the hardware back key has nothing to hook into. I assume the controller base gains an onDeviceBack event of the same RRControllerEvent type, and that the controller which reads the platform key raises it. Those files still need checking, because the subscription here depends on that event existing.

I am keeping this as a separate event and not folding it into cancel. Cancel comes from gamepad and keyboard buttons as well, while device back is a platform action that some screens may want to treat differently, for example to ask before quitting. Adding another field, another Raise method and another Bind/Unbind pair copies the existing pattern exactly. Screens already follow that pattern, and the null check before invoking matches the other Raise methods. I also update the header comment so it lists device back.

Edge cases: when no screen is bound, RaiseDeviceBack does nothing. A screen that binds and never unbinds would keep getting calls after the scene changes, because RRInput survives across scenes. The screens that use this therefore need an unbind on teardown, and I will check that. A test should confirm that a bound handler runs once per controller device back event, that it stops running after unbind, and that cancel handlers do not fire on device back.